The canvas accessor that returns the content rectangle is named ShowsDebugBox, which suggests it toggles or reports debug drawing. Callers such as the gesture hit-area setup read like debug code. Rename it so the name says it returns the content rect, keeping behavior the same.

In the hit-area setup, I start from activeCanvas.GetBounds(). For a horizontal gesture axis, I override the height with the owner canvas's content rect height when that height is greater than zero. For any other axis, I override the width under the same rule. The owner canvas exposes that rect through ShowsDebugBox(), which simply returns contentRect. The logic is fine. The problem is only the misleading name: a reader would think hitArea depends on debug state.

I rename the method on the control class to GetContentRect() and update this caller to match. The comparisons stay exactly as they are: strictly greater than 0f, height for horizontal, width otherwise. The call is repeated, not cached, as before. I'm not adding a deprecated alias, because any call site left on the old name should fail to compile. Other callers of ShowsDebugBox across the project still need a search and update. A test should confirm the hit area is unchanged for both axes, including when the content rect is zero-sized and the canvas bounds must be kept.